In the PDF writer's image code, two local variables have names that say nothing about what they hold. The variable that receives the deflated stream's size is called `encodesizef`. The three-entry array that holds the RGB transparent colour written into the colour-key `/Mask` is called `major2`. A reader has to trace how each one is used to understand it, and the same problem is being fixed across the PDF code at the same time. I want these renamed to say what they are, with no change to the generated PDF output.

Today the picture registration path calls `SsDeflate(pMem, count, out encodesizef, true)` and later stores that out value in `pict[TotalPicts].len`, next to `pStream = encoded`. The value is the length of the deflated buffer, so `encodedSize` is the honest name. The trailing "f" in the old name is unclear, and it makes readers wonder whether some float or flag is involved. In the transparency branch of the image dictionary writer, `major2` is filled from `pict[idx].XparentColor` as the low, middle and high bytes. It is optionally rounded in the same way as the pixel data, using `mask` = 8 and `m2` = 4, and it is then written as the min/max pairs of `/Mask`. Its role is the mask colour, so I call it `maskColor`.

I am choosing a plain rename over a restructure, such as unpacking the colour into three scalars or pulling the rounding into a helper. Other files are getting the same treatment right now: `Nornal` becomes `WidthsObj`, `CMzObj` becomes `CMapObj`, `f_obj` becomes `dataObj`, and `GDC1`/`GDC2` become `PrevFont`/`GlyphDC`. That work is deliberately behaviour-neutral, and keeping it so means the review is just checking that every use moved over. I leave `mask` and `m2` alone. Their names are terse, but the existing comment explains `m2`, and renaming them is outside this pass.

Both variables are locals, so nothing outside their methods can refer to them. The only risk is a missed occurrence, and the compiler will catch that as an undefined name. For `maskColor` there are several uses to cover: the allocation, the three byte extractions, the read and two writes inside the rounding loop, and the six arguments to `string.Format`. The out parameter for `encodedSize` has two uses: the call itself and the assignment to `len`. The grow-failure path between those two uses, which drops the encoded data and returns -1, is untouched.

No new behaviour means no new test logic. The useful check is that output stays byte-identical. That should cover an image with a transparent colour, both with and without the rounding branch, so the `/Mask` array comes out unchanged, and a deflated picture whose stored `len` still matches its stream.